In the SATA2 OOB burst measurement code, the field that records which gap between the six measured bursts is the largest has a generic name that says nothing about what it holds. It drives where the scope markers are placed for the GGJ results, and its name hides that meaning. Anyone reading the marker placement or the bounds note near the burst array has to trace the gap-search loop to learn what the index is. Please give it a name that states its purpose. Behaviour, marker positions and measured values must not change.

Right now a private int field called ArrayIndex is set to 0 before the gap-search loop. Inside the loop it is set to i whenever temporaryOOBGaps is strictly greater than LargestOOBGap. After the loop it picks the two bursts whose TimeStampOfLastEdge and TimeStampOfFirstEdge feed the :MARKER:X1POSITION and :MARKER:X2POSITION commands. So the value is always the index of the largest gap between consecutive bursts. The name ArrayIndex says none of that, and it could be any index into OOBBurstProperty. The comments by the array allocation and by the reset already have to explain what it means, which suggests the name itself is the weak point.

I want to rename it to LargestGapIndex. One alternative is to leave the name and add more comments. That keeps the confusing identifier at the places where it is used, the marker lines, where a reader needs the meaning most. Another alternative is to make it a local inside the measurement method. That would probably be a cleaner scope, but it changes the class's state. I don't know whether other code reads the field, so I keep this to a pure rename of the declaration and every use.

Every reference has to change together. That covers the field declaration, the reset to 0, the assignment in the loop, and the two marker outputs. The comments mention the identifier by name, so they need updating too: the note next to the six-element BurstProperty array that says "[ArrayIndex + 1]", and the comment above the reset that says it must stay at 4 or below. If either comment kept the old name, the next reader would go looking for something that no longer exists. Because it is a private field, code outside the class cannot use the name. I should still search the rest of the class for any use the search pattern might miss.

The semantics must stay exactly as they are. The tie rule keeps the earlier gap, because only a strictly larger gap moves the index. The upper bound matters because burst [LargestGapIndex + 1] is read. The comment above the reset says the index must stay at 4 or below, and the note by the array says gaps are 0..4 and bursts 0..5. I should not change the loop bounds or the comparison while doing the rename, because marker placement depends on both.

A rename does not really call for a new test, but an existing or simple characterization test would still help. Given six bursts with known timestamps, it should check that X1 is placed at the last edge of the burst before the largest gap and X2 at the first edge of the burst after it. It should also check that on equal largest gaps the earlier one wins. The result should be the same before and after the rename.